When the user cancels delivery-note generation from the progress dialog, the confirmation form still closes with OK, as if a note had been generated. After a cancellation the form should stay open and only report success when a note was actually created.

Right now the Continuar and label-printing handlers call GenerarAlbaran and then set DialogResult to OK unconditionally. The comment says OK is set only when nothing throws. But a TareaCancelada is caught inside GenerarAlbaran, which shows GeneracionCancelada and returns normally. So the handler carries on and closes the dialog with OK, and the caller cannot tell a cancelled run from a successful one. I'm making GenerarAlbaran return a bool, false on cancellation and true after the success message, and the handlers set OK only when it returns true. Rethrowing the cancellation would instead send it through the handler's catch and show it as an error, which is wrong for a deliberate cancel.

The existing cancellation test's script would now leave the form open, because the form no longer closes itself. Its script needs a final step that closes the form, and it should assert that AbrirConfirmacion returns DialogResult.Cancel, along with the cancellation message and no delivery note.